The shared helper class in the Glacier client has picked up small bits of clutter that make it harder to read than it should be. Both WriteToDebugLog overloads copy ApplicationStorage.ErrDir into a local used only once. The error-insert query calls ToString on a string. The three upload-logging methods name the index of the last path segment rowEndIndex, although it has nothing to do with rows. DirectoryPull clears a list it has just created. I want this code tidied so it reads plainly, with no change in behaviour. Log file names, SQL text and directory results must stay exactly as they are.

Here is what the code does today. Each WriteToDebugLog overload reads ApplicationStorage.ErrDir into a local named ApplicationStoragePath. It then appends to a file whose name is that path plus a yyyyMMddHHmmss timestamp and ".txt". The error-logging method builds an INSERT into errors. In that query, description is already a string but goes through ToString before its quotes are doubled. The three upload-logging methods are the two uploads inserts and the mpu_uploads insert. Each splits fileName on backslash and forward slash and takes the last element as just_name. The index for that element is held in rowEndIndex. DirectoryPull creates a new ArrayList, clears it at once, and passes it by ref to WalkDirectoryTree.

None of this is a bug. It is noise that makes a reader stop and ask whether something subtle is going on. "rowEndIndex" suggests a table row when it is really the last path segment. Calling ToString on a string suggests description might be some other type. Clearing a fresh list suggests it could be reused. The single-use local shadows a property name in a capitalised style that looks like a type or property. The same kind of cleanup is going through the related files: dropping x.Message.ToString(), removing redundant casts, and fixing misleading names like querry and _varchiveDescription. Doing this file to match keeps the codebase consistent.

For each item I take the smallest change that keeps behaviour identical. I inline ErrDir straight into the File.AppendText argument rather than keep a renamed local, since it is read once. I rename the index to lastIndex. I also considered replacing the split-and-index with Path.GetFileName, which the code already reaches for through Path.GetDirectoryName. I'm holding off on that. Splitting on both separator characters may differ from Path.GetFileName on some inputs, and this pass is meant to change no results. I drop the ToString on description. I also drop the Clear call, because a freshly constructed ArrayList is already empty.

For edge cases, removing ToString does not change null handling in practice. A null description would have thrown on .ToString() before and now throws on .Replace. Either way the exception lands in the existing catch, so I should check that catch still behaves the same. ErrDir is still read once per call, right before the file is opened, so the path is the same. In the upload methods, the while-loop-free split logic is unchanged apart from the name, and the spacing of "temp.Length-1" becomes uniform.

No other file needs to change because of this one, since no public signature moves. A test should pin down three things. First, WriteToDebugLog still creates its file under ErrDir with the timestamped name. Second, the error insert still stores descriptions containing single quotes correctly. Third, the upload logs still record just_name as the last segment for both separator styles. DirectoryPull should still return the same entries for a sample tree.